Several test classes each carry an identical private helper that sets a till setting by reflection. Keeping the same code in several places invites drift. The tests should share one definition from the common till test fixture and keep calling it the same way.

Today this test class, and at least two others, each declare a private static Set(field, value). It uses reflection to find a non-public instance field on Settings and writes the value into GlobalVars.Setting. Each copy carries the same comment, which says the value lasts until the test ends because Dispose reads the settings afresh. That is really a promise made by the fixture, so the helper belongs beside TillFixture's Dispose, not copied into every test class.

I'll move it onto TillFixture as a public static Set with the same signature. Each test file then brings it in with a static using for Kassa.Tests.TillFixture, so existing calls to Set(...) keep compiling unchanged. The fixture spells out System.Reflection.BindingFlags in full, probably because it lacks that using. The test files may now have unused System.Reflection usings, which still needs a check. No new test is needed. The existing tests that change settings should keep passing and leave the settings reset after they run.